The tests that build measurement records and drive the download manager use a blank device identity, with no device number and no device type. A real device never looks like that, so these tests may not exercise the code paths real devices take. Each test should identify itself as a definite, numbered SMQ device.

Today the record tests create SmpMeasNameDB with a default-constructed SmpIdentify. The download test assigns a default SmpIdentify to devM.ident. DeviceNo and Identifycation are therefore whatever the constructor leaves, probably zero or an "unknown" identification. Code that picks behaviour from the device type would then see a device that cannot exist. It might fall into a fallback branch, or reject the record, and the test would prove little about a real SMQ. I want each of these tests to state a concrete identity. That means DeviceNo plus Identifycation = CIdentification.SMQ, set through an object initializer, which needs the QUADETOR.Lib using in this file.

I could change SmpIdentify's defaults instead. But that would alter production behaviour for every caller just to suit the tests, so I keep the fix inside the tests. A shared factory is also overkill for three call sites. I give "Plant/Feeder 1" device number 1 and "Plant/Feeder 2" device number 2, so the records stay distinguishable if anything keys on the device. The download test uses device 1 with the same SMQ identification. The assertions themselves stay as they are. The tests should keep pinning down that written values read back unchanged, now with a device a real SMQ could be.